Two board-window test classes each keep an identical private helper that opens a board window inside an MDI parent and runs checks on the GUI thread. Duplicated copies drift apart. The tests should share one implementation available to any test class that needs a board window.

Two test classes each hold a private static InWindow<T>. It calls Gui.Run, creates an MDI container form, builds the board UI, sets its MDI parent, shows it and pumps events. It then runs the body and closes both windows in a finally block. Only the blank lines around the copies differ. Since every copy already depends on Gui.Run, the helper belongs on the shared Gui helper class. From there it can call Run directly. Making it public lets all board tests reach it, and the generic constraint to VALBEZABoardUI stays.

The Gui file then needs a using for PrivoVan.PSI.Boards.UI. Both private copies go away, and their call sites become Gui.InWindow. Behaviour should not change, so the existing F100, H10, H20, N2400 and S100 window tests are the check. They should still open, drive and close their windows, with both forms closed even when the body throws.